Submitting a search in the address list screen does not apply the typed text as a filter. The submit handler reads the wrong property of its event arguments, so it probably does not even build. Submitting non-empty text should filter the addresses and show the reset button.

The handler is meant for query submission, as its comment about ignoring an empty submit says. On a non-empty value it resets selectedMasterAddressVM to an ID of -1, shows txt_Reset, stores the value in searchFilter and calls FetchAddresses. But it reads e.NewText. That property belongs to the query-text-change arguments. The submit arguments expose the entered text as Query. So the handler is probably tied to QueryTextSubmit and does not compile, or at best never sees the submitted text.

I'll read e.Query in both places: the empty check and the assignment to searchFilter. Moving the logic to the change event would filter on every keystroke, which goes against the comment's intent that clearing goes through the reset button. The empty-string guard stays, so a blank submit still does nothing. A test should submit some text and check that searchFilter matches it, txt_Reset becomes visible and FetchAddresses runs. It should also check that an empty submit leaves the current state alone.